The starter holds a single-instance mutex while the application runs but never explicitly releases it. It only disposes the mutex when the using block exits. On shutdown, and especially after Application.Restart when a corrupt config file is deleted, the mutex should be released deterministically. That way a newly started instance can acquire it within its wait instead of finding it abandoned or still held.

Right now the startup code acquires a named mutex and then runs the security-options setup, the config checks and finally MainUIBootstrapper.Run inside a using block. The only cleanup is disposal when the block exits. The comment near Application.Restart assumes disposal alone frees the mutex for the new process. Disposing a mutex that the thread still owns does not release ownership the normal way, though; the other process probably sees it as abandoned or has to wait. I want every path that leaves the block after acquisition to call ReleaseMutex before disposal. That includes the early return after Application.Restart, a normal run of the bootstrapper, and any exception.

A try/finally wrapped around everything from the security setup through MainUIBootstrapper.Run covers all of those paths in one place. Scattering ReleaseMutex calls before each return would miss exceptions. I also need to update the restart comment so it says the mutex is released and then disposed. ReleaseMutex must only run on paths where the mutex was actually acquired, so the try has to start after the acquisition check. I should confirm that the earlier region already returns when the wait fails. A test should check that a second instance launched right after a restart or a normal exit acquires the mutex without getting an AbandonedMutexException.